The product form's code is hard to read in a few places. A boolean called `flag` gives no hint that it stops the change log from being recorded twice. Enter is tested against the bare number 13, written two different ways. Casts such as `((Form)frm)`, `((Component)frmPesquisa)` and `(long)` on values that already have the right type clutter every call. A product object is also created and then overwritten at once. I want this tidied so the code says what it means. Behaviour must stay exactly the same: saving, change logging, search by code or barcode, the duplicate-barcode picker and the maximum-price recalculation.

The save routine walks `Produtos` with a `while` loop. It rebuilds only the selected store's row from the form. The first time it reaches another store's row, it compares the old and new data with `CommandSql.Compare` and adds the result to `Alteracoes`. A local `flag` makes that comparison happen only once. The name says nothing about this, so I'll rename it `alteracoesRegistradas`. Only the name changes: it still starts false, is still tested before the comparison, and is still set to true after the try/catch whether or not the comparison threw. In the same loop, `Produto` is assigned a `new ProdutoBase()` and then straight away `Produtos[i]`. The first object is never used, so declaring the variable with `Produtos[i]` behaves the same.

Both key handlers compare against the character code 13. `txtPesquisaProduto`'s handler uses `e.KeyChar == 13`, and `txtPrecoMaximo_KeyPress` uses `Convert.ToInt32(e.KeyChar) == (int)13`. `Keys.Enter` has the value 13, so `e.KeyChar == (char)Keys.Enter` tests the same thing and names the intent. Using it in both places also makes the two handlers consistent. `Keys` sits in the same Windows Forms namespace as `KeyPressEventArgs` and `Form`, so the file probably already has the needed using directive. I'll confirm when building.

Several casts can go. `txtPesquisaProduto.Text.ToInt64()` is an extension whose name says it returns a 64-bit integer, so the `(long)` in front of it probably does nothing. `produto.CodProduto` and `ProdCodBarra.CodProduto` are also cast to `long` before `Produto.Buscar`. If they are already `long`, or are `int`, the conversion happens implicitly anyway. The one risk is overload resolution. If `Buscar` or `BuscarCodBarra` has an overload with a narrower type, dropping the cast could change which one is called. I still need to check those signatures before I drop the casts.

In `CarregarFormCodBarraDuplicados`, every property set on `frm` goes through `((Form)frm)`, and the grid is added with `((Control)frm).Controls.Add((Control)gridEX)`. `OfficeForm` is used as a dialog with `ShowDialog`, so it is surely a `Form`, and `GridEX` is a control. Member access needs no cast, and upcasts are implicit. The same applies to `((Form)frmPesquisa).ShowDialog()` and `((Component)frmPesquisa).Dispose()`. One subtlety matters here. If either class hides one of these members with `new` instead of overriding it, calling through the derived type would bind to a different member. I don't expect that, but I'll check that `OfficeForm` and `frmPesquisaProduto` don't redeclare `Text`, `Size`, `Close`, `ShowDialog` or `Dispose`. The order of the calls doesn't change either. The selection is still read after the dialog closes and before it is disposed, and `frm.Close()` still runs inside the double-click lambda after `CarregarDados`.

I'm not restructuring anything else. The `while` loop with a manual index could become a `for`, and the empty `catch { }` around the comparison is questionable. But the code's comments say a failed comparison is deliberately ignored so the grid still updates. Changing either of these would go beyond a readability pass.

There is nothing new to unit test. What matters is that behaviour is unchanged. Saving with several stores still logs changes only once. Pressing Enter with numeric text still searches by code and then by barcode. Non-numeric text or other keys still do nothing. Double-clicking a duplicate row still loads that product and closes the picker. Enter in the maximum-price field still recalculates the sale prices. A manual run through these paths, plus a clean build, should confirm it.